When the expiration observer is waiting on a delay for the earliest feature, a second feature whose end also passes during that wait might never be reported as expired. Both features should raise FeatureExpired, in end-time order, once the wait finishes, and this needs a regression test.

FeatureExpirationObserver probably schedules one wait through ITaskService.DelayAsync for the nearest End, then raises FeatureExpired when it wakes. The risky case is a second feature whose End falls inside that same wait. If the observer only handles the feature it woke for and then schedules from "now", the later one may be skipped. Only an alert would catch that. I am not changing the observer here. I am pinning the expected behaviour, and the observer's loop still needs a check against the test.

The test hands the observer a DelayAsync backed by a TaskCompletionSource, so the wait only ends when I say. It adds features 1 and 2 with ends 500 and 700 ms ahead, lets real time pass both ends, then releases the delay. Completion is asynchronous, so a short bounded poll waits for two expirations rather than asserting at once. The assertion is exact: ids 1 then 2, each reported once.